The exchange-rate and invoice helpers in the common layer still refer to column and enum names the data model no longer has. They use DOC_DATE on invoices, and Ticker, Source, CreatedTime and CreatedUserID on exchange rates, plus currency names like Dolar and Euro, so they no longer line up with the current database schema. Branch rate settings need to read and save against the real ExchangeRates table again, with user names shown in the history, and the invoice date filter needs the right column. Rate settings and their history are broken until then.

The date filter on INVOICE compares DOC_DATE against the start and end dates, but the entity now exposes the column as DATE. That is a plain rename. The exchange-rate code has more to fix. It projects ExchangeRates rows into ExRatesDto and ExRatesHistoryDto through Ticker, Source, CreatedTime and CreatedUserID, and it builds names from USERS.UserFName and UserLName. The table actually holds a string Symbol, a CurrencyID, a byte UpdateType, a byte MarginType, Date, UserID and a nullable IsIn. The enums have also moved to USD, EUR and Sterlin for Currency, USDTRY, EURTRY and GBPTRY for Ticker, Manual and TCMB for Source, and Value for MarginType. The context now declares a DbSet for ExchangeRates, and the USERS navigation gets an explicit foreign key on UserID so that the Include in the history query follows the right column.

In the branch rates query, the old code projected inside the query and ordered by the projected Date before calling ToListAsync. That can't stay, because turning Symbol into a Ticker needs Enum.Parse, and EF cannot translate that to SQL. I keep the filter on BranchID and IsIn == true, order by Date descending in the database, materialize the rows, and only then project and group by Ticker. Sorting first still makes each group's first item the newest setting, so taking FirstOrDefault per group gives the same result as before. The DTO's flag becomes IsIn, set from IsIn == true so that a null becomes false. The null guards for MarginType and Margin stay.

The six default entries keep their shape: no margin, USD and EUR on one source, Sterlin on the other, one entry per IsIn value. Only the enum members change, to Value, USDTRY, EURTRY, GBPTRY, Manual and TCMB. In the history, defaults are still appended after the sort and carry "-" as the issued user. IssuedUser becomes USERS?.NAME inside the interpolation, so a row without a user yields an empty string rather than throwing.

For inserts, the input DTO's fields are now PascalCase: IsIn, Currency, MarginType, Margin. The loop still only takes entries whose IsIn is false. Each stored row gets IsIn false, UpdateType set to Manual, the margin type cast to byte, the branch, the Turkey-local Date and UserID. Symbol comes from casting the currency value to Ticker and calling ToString, and CurrencyID is the integer currency value. That cast only works if the Ticker values match the Currency values one to one, for example that the value of USD also names USDTRY. I need to check the Ticker definition against Currency, which now includes Sterlin = 14. Otherwise stored symbols would be wrong and Enum.Parse on the read side would fail.

There are edge cases I won't solve here but need to keep in mind. Enum.Parse throws on a null Symbol or an unknown one, so any legacy row with a symbol that is not a Ticker name breaks the history read, and also the rates read if its IsIn is true. In the history, MarginType is cast to the enum directly, without the null guard the rates query has. If that column can be null, that needs a look. The comments mentioning the Internal and Central sources also no longer match the member names.

Tests should cover a few things. One is that the invoice filter includes both boundary dates. Another is that the newest row per ticker wins for a branch, and that defaults fill exactly the missing currency and IsIn combinations. A round trip should also check that an inserted rate for each currency stores a Symbol that parses back to the expected Ticker and a CurrencyID that maps back to the same Currency, with the user's NAME showing in the history.